The test helper that stops the local SQL Server still opens its own connection, runs SHUTDOWN and swallows login failures inline, apart from the rest of the tests' database access. It should use the same shared query path, so that connecting and handling refused logins happen one way only.

Today Para loops over three account pairs: Elbera with SenhaBd, Elbera with "outra", and sa with SenhaBd. For each it opens a SqlConnection to LocalHost with Pooling=false and runs SHUTDOWN via SqlCommand. It leaves the loop on the first success and silently catches any SqlException so the next account gets a try. After the loop it clears the pools and retries up to 50 times. The connection setup and error handling are copied out by hand when a shared helper exists.

I'll route the loop through Consulta(user, password, command) and exit as soon as the result is anything other than "recusado". Consulta probably reports a refused login as that string, which matches today's fall-through on SqlException. I still need to check two things in Consulta. It should keep Pooling=false or an equivalent, and it should tolerate SHUTDOWN dropping the connection instead of throwing or returning "recusado". A test should show the server really stops whichever of the three accounts is accepted.